The click handler for the "..." button that picks the XSLT template in the Exchange designer module is still called by the default designer name `button1_Click`. The name says nothing about what the handler does. It should be named after its button so the code is easier to read and maintain, with no change in behavior.

Right now `btnSelectXsltTemplate.Click` is wired in the designer initialization to `button1_Click`. That method opens a file chooser, starting in the folder of the last chosen template, or in ExchangeClient under the application root if none is stored. The button itself is already named `btnSelectXsltTemplate`, but the handler has the generic default designer name. Anyone reading the class has to look up the wiring to learn what `button1_Click` is for.

I'll rename the method to `btnSelectXsltTemplate_Click` and update the `+= new System.EventHandler(...)` line in the same file to match. Those are the only two places that must change, and doing both together keeps the subscription compiling. The handler body stays untouched, so the dialog behaves exactly as before. I still want to search the project for any other reference to `button1_Click`, in case something calls it directly. No new test is needed. A quick manual check that the "..." button still opens the template chooser is enough.